HeroStandBy is harder to read and maintain than it needs to be. It copies renderer and transform arrays into second, generically named locals. It tests for a missing WeaponTrail through a double negation. It casts an int random delay to float by hand. Its coroutines end with redundant yield break statements. MonsterBehavior has the same leftover style, including an attack-effect local named gameObject that reads like the component property. I want these scripts tidied so the intent is obvious at a glance. Their runtime behaviour must stay exactly as it is today.

Right now Start, getBodies and changeLayerTo each call GetComponentsInChildren and store the result in componentsInChildren. They then copy the reference into array and loop over that. The second local adds nothing. Naming the collection after what it holds, renderers or children, makes each loop read directly. In changeLayerTo the per-item Transform local is only used to reach gameObject.layer, so I can index the array inline. It still skips descendants on inactive objects, as the existing comment says.

The WeaponTrail check in Start is written as the negation of "not equal to null". That is just an equality test against null. Both forms go through Unity's overloaded equality on UnityEngine.Object, so a destroyed component compares the same way in each. The branch that routes renderers into toonRenderers or keeps their material is unchanged in meaning. The WeaponEffect tag and shadowObject name checks around it stay as they are.

Both places that start randomAction pass a (float) cast of Random.Range(8, 16). Since the arguments are ints, the int overload is chosen and the max is excluded, so the value is 8 through 15. Passing that int straight to a float parameter converts implicitly to the same value. I must not turn the literals into 8f and 16f, because that would select the float overload and allow fractional delays up to 16. The comment about whole seconds relies on the int overload. The trailing yield break at the end of the delayed idle coroutine, at the end of randomAction, and at the end of the MonsterBehavior coroutine only marks the natural end of the iterator. Removing it changes nothing, because each method still contains a yield return and remains an iterator.

In MonsterBehavior, attack stores the instantiated prefab in a local called gameObject. That shadows the inherited property and is easy to misread as the monster itself. Renaming it attackEffect is purely local. The parent, zero local position and identity rotation assignments stay the same.

None of this should alter behaviour, so tests should pin down what exists now rather than anything new. getBodies should still exclude shadowObject and build the list only once. Start should still leave WeaponEffect-tagged, shadowObject and WeaponTrail renderers out of toonRenderers. changeLayerTo should set the layer on the root and on every active descendant. The randomAction delay should stay a whole number from 8 to 15. The attack effect should still end up parented to attackTrans with a zero local pose. Other scripts in the project probably carry the same patterns and still need a look, but I am limiting this pass to these two.